The challenge board in the group module is in a bad state. Rows are built inline with fields that no longer match the row record, so the leaderboard, the "watching/out" list and the distance-to-finish column do not hold together. On a multi-leg trip the module does not reliably tell which leg the pilot is on, and results of legs already flown are not kept. The debrief also has no way to get the challenge standings, neither the current leg nor the earlier ones. I want one consistent way to build board rows, correct leg tracking for trips, and challenge results available to the debrief.

Right now the per-tick board code builds `ChallengeRow` with an object initializer, using names like `SimS`, `Add`, `You` and `Missed`, and a summed `Lost`. The row is a positional record, though. It has `IsYou`, a list of `ChallengeLost` and the balanced, par, found, splits and offset fields. The two sides have drifted apart. The standing list also builds rows with only place, name and "you" set. I want every row to come from one place: a static `RowOf(place, score, you, leftNm)`. It copies the score across and blanks `Ms` for a "watching" pilot, so a spectator never shows a time. Its twin `ScoreOf` turns this pilot's `ChallengeTracker.Now` into a `ChallengeScore`. The local pilot is then ranked by the same `Challenges.Rank` as everyone else.

Distance left has two sources. For me it is the tracker's own `LeftNm`. For others I take the non-stale traffic entry with their name and measure it to the finish, rounded to 0.1 nm. If there is no finish fix or no traffic entry, it is null, and the existing order already puts unplaced nulls last. `Fix` resolves an airport code through the module's place lookup and returns null for an empty code. I also expose `View` and a `RaceClock` property so the page reads one snapshot. `Row` flattens a row into the camel-cased shape the page expects.

Trips need `OnLeg`. It resets `_leg` to 0 when it is out of range. It never switches while the tracker is "flying" or "landed" on the current leg. It also stays put unless the sim reports on-ground with a finite latitude. Only then does it look for the first other leg not yet done whose start the aircraft sits at. Before moving on, it stores a "final" or "out" snapshot of the leg being left, so that result is kept. `AtStart` prefers coordinates the group resolved, but only when they carry at least two numbers, and otherwise falls back to `Fix`. Anything over 5 nm is not at the start. Inside that, a forgiving leg passes outright. Otherwise the host's `AtAirport` check has to not say false, so a missing or undecided check still lets the pilot through. I chose this over insisting on a strict yes because the airport lookup is not always available.

`DoneLeg` redraws a left-behind leg from current group scores plus my kept snapshot. My score is added only if I joined. The null-forgiving on `Me` mirrors the view's non-null field and probably deserves a look later. `Counts` tallies answers for the join prompt. My own answer comes from `joined`, others from `ChallengeAnswers`, and a missing answer counts as none. For the debrief, `Record()` and `Earlier()` map views into `ChallengePlace` lists, watching rows included. `Earlier` copies the dictionary values first so a tick mutating `_doneViews` cannot break the enumeration.

The notices get small formatters. `TimeOf` uses the balanced time on a balanced card when there is one, else the raw time. `OverRow` shows points if the row has any, else the time. `LastRaceRow` and `RelayWords` follow. I move `ChallengeRow` and `ChallengeView` into this file, next to the helpers that build them, and drop them from the other partial. I also name the `AirportCheck` tuple elements. Callers using `.Item3` keep compiling. The board code in the other partial has to switch to `RowOf`, `LeftOf` and `ScoreOf`, and match scores by `Id`.

Tests should pin down a few things. A watching score gives a null `Ms`. Exactly 5 nm counts as at the start and just over does not. `OnLeg` does not advance mid-flight and does record the leaving leg's final snapshot. `Counts` treats an unjoined self as "out". `TimeOf` falls back to `Ms` when `Bms` is null on a balanced card.